The host's text dump of the scene today lists only labels and sprites. That is not enough to check what is happening in play. It should also report the values of the visible sliders. When the game is running, it should also report the ball's position, the stage's tilt and the positions of the generated objects. Tests and tools can then read the game state and not only the menus.

Today the dump method walks the scene and appends a line for each label and each sprite, then returns the accumulated text. The state that matters during play is absent: slider values, where the ball is, how the stage is tilted, and where spawned objects sit. I'll add slider lines the same way, walking Scene.Roots. I filter to sliders whose gameObject is active and that are enabled, so hidden UI doesn't add noise. All numbers are formatted with CultureInfo.InvariantCulture and fixed decimals, so the output is stable across locales and easy to compare.

Game-state lines only make sense while the root named "GameManager" is active. If it isn't, I return early with just the UI part. First() will throw if that root is missing, which I accept because it should always exist. The ball position comes from Scene.Player. The tilt comes from the "Stage" child's localEulerAngles. Euler angles come back in the 0–360 range, so a small negative tilt would read as 359. I normalise through a helper that maps any value into -180..180. Objects under each GameObjectGenerator's Parent are listed by name with x and z only, since the height probably isn't interesting. A test should pin down the angle wrapping, for example that 350 becomes -10, and that the game lines are absent when GameManager is inactive.